When the template or block ID is missing, number generation records an error but then keeps going and tries to look up block details anyway. The same thing happens after the "unassigned predefined, please contact admin" error. Both failures should stop generation right there, so it does not run on with bad or missing input.

Right now the missing template/block ID check calls CMsgManager.AddErrorMessage with TEMPLATE_ID_OR_BLOCK_ID_IS_MISSING and sets lngReturnValue to Failed. It then falls through into building sArguments to fetch block details. That lookup runs with a missing ID, and its result or errors can probably overwrite the Failed code or stack more messages on top. Further down, the UNASSIGNED_PREDEF_PLEASE_CONTACT_ADMIN branch sets retval to Failed and carries on in the same way.

The simplest fix is to return right after each error, using the variable that was just set, so the message on moBaton and the Failed code are exactly what the caller gets. I could wrap the rest of the logic in an else, but with the deep nesting near the second check an early return is clearer. I still need to look at whether any cleanup or finally-style code after these branches is skipped by returning early. A test should confirm that a missing ID gives Failed with only that one message and never reaches the block lookup.